Tests that drive the UI can't currently get through code paths that open a message box or wait on queued UI-thread work. A modal box blocks the test run until someone clicks it, and work posted to the UI thread never runs because no message loop is active. We need a way for tests to run pending UI messages until a condition holds, with a timeout. They also need to answer each message box automatically and record its text so the test can assert on it.

The test support file holds the assembly-level setting that disables parallel test execution, plus a reflection helper, Priv, that rethrows the inner exception of a failed call. Nothing in it runs Windows Forms messages. Tests call into form code directly, so there is no Application.Run loop. Anything posted with BeginInvoke or a Forms timer never fires, and MessageBox.Show opens a modal loop that nobody closes. I want a small static helper next to Priv. Its first method pumps with Application.DoEvents plus a short sleep until a predicate holds, and returns false after a timeout rather than hanging, so a test can assert on the result.

For message boxes I can't hook MessageBox.Show itself. A System.Windows.Forms.Timer does fire inside the modal loop, though, so on each tick I scan Application.OpenForms for the form whose type name is MessageBoxForm. This is probably the type that backs MessageBox in the runtime being used, and that still needs a look. I take its text through Priv.Get on the private msgbox_text field and set DialogResult to close it. I only touch forms still at DialogResult.None, so one box isn't counted twice across ticks. Nested boxes answered in sequence come back in order. Tests should pin down that the recorded texts match what the code under test shows and that PumpUntil reports a timeout.